The sun-hours bake test picks up every nested layer in the document, not only the ones the bake creates. Any other nested layer can make the test fail or pass for the wrong reason. The test should look only at the sunlight analysis layers the bake produces.

Right now the test collects every layer whose FullPath contains "::". It then asserts exactly one of those holds a Mesh, and that two sublayers under that results layer carry objects. Matching on "::" is too loose: any nested layer in the document counts, whatever its origin. That could be a default template layer or one made by other bake kinds or setup code. The single-mesh assertion then depends on things outside the bake under test.

I want to narrow the filter to layers whose FullPath starts with "syrarix::Analysis::Sunlight::". That is probably the subtree the SunHours bake writes into, though I should confirm the exact prefix in the exporter before relying on it. I'm filtering in the test rather than cleaning up the document, so the test stays self-contained. The annotation lookup already builds on results.FullPath, so it needs no change. The test still pins down one mesh-bearing results layer and exactly two populated annotation sublayers beneath it.